Patients with email addresses longer than 25 characters cannot be saved correctly through the IPD billing flow. The stored procedures that this code builds declare the email parameter as 25 characters wide, so a longer address is cut short or rejected before it reaches the table. Clinics regularly record longer addresses, and a truncated email is worse than none because it looks valid. The email parameter in these procedures should accept addresses up to 50 characters, matching the organisation/catalogue side, so that the full address is kept consistently wherever a patient is registered or updated.

This file holds SQL text for stored procedures used in the IPD billing section. One block is a verbatim procedure definition. Another is assembled through v_sqlScript.Append calls. Both declare @email as a 25-character varchar, alongside the other patient fields such as @occupation, @MartialStatus and @regno. Any email longer than 25 characters passed to these procedures is cut to fit the parameter type before it is written. SQL Server does that quietly for varchar parameters, so the user sees no error, only a damaged address.

The cause is just the declared parameter width. I widen @email to varchar(50) in both places in this file. The counterpart procedure in the organisation catalogue structure gets the same widening, from varchar(25) to varchar(50), in its raw definition and in its StringBuilder copy. Keeping the two procedures at the same width matters. Otherwise a patient saved through one path keeps the full address and the same patient saved through the other path loses its tail.

I am not touching the neighbouring fields, even though @occupation at 25 characters looks similarly tight. Nobody has asked for that, and widening it without a reason risks a mismatch with its column. The @email parameter only helps if the underlying patient table column is at least 50 characters wide. I still need to check the table definition and any migration script that creates or alters it. If the column stays narrower, the insert either truncates again or errors, depending on settings. I also need to look at the C# model and any validation attributes on the email property, which may cap the length separately. These scripts are probably applied as ALTER or CREATE at startup or during an upgrade, so existing databases need the procedures redeployed for the new width to take effect.

A test should save a patient through the IPD path with an email between 26 and 50 characters and read it back unchanged. It should do the same through the organisation path. A boundary case at exactly 50 characters is worth pinning down. An address longer than 50 would still be cut, and that limit should be documented rather than left to surprise someone.